Every test that builds a throwaway printer profile leaves its "profile-…" directory behind in the system temp folder. After many runs the temp folder fills with orphaned profile folders, each holding driver stubs and config. The tests should clean up the profiles they create, so repeated local and CI runs stay tidy. Other test classes that borrow the profile helper should get the same cleanup.

The static `Profile` helper in `InstallRunTests` creates a fresh directory under `Path.GetTempPath()` with a GUID name, fills it with a Drivers/HP inf stub and optional tools, and returns it. Nothing ever deletes it. `Dispose` only restores the receiver file, `PackageSettings` and the `goRequested` flag. Other classes such as `UsbInstallTests` call the helper too, so they leak as well. Deleting in each test would mean threading the path back through every caller. So I'll have `Profile` record each directory in a static list and add an internal static `Clean` that deletes them recursively and clears the list. `InstallRunTests.Dispose` calls it first, and `UsbInstallTests.Dispose` calls it as well, which probably relies on a static import in that file that still needs checking.

A directory may be locked or already gone, so `Clean` swallows `IOException` for each entry and keeps going, and one stuck folder doesn't block the rest. The list is static and shared, so if tests run in parallel, one class's `Dispose` could remove another's live profile. That risk still needs a look at how collections are configured. A test should check that no created directory survives after `Dispose`.